When I delete a rule I have just added to the matching rules grid, it still ends up saved to the database once the selection moves to another row. A deleted or reloaded rule should never be written back. Right now deleting a new row does not reliably get rid of it.

PropertyChangedHandler saves previousSelectedRule through UpdateRecord whenever the "previousSelectedRule" property changes, provided it is not null. The trouble is that the previous rule may no longer be in Rules. If a freshly added rule is selected and then deleted, moving the selection off it still hands that rule to UpdateRecord. For a rule that was only ever in the grid, this probably inserts it after the delete. A reload that replaces the collection leaves the same kind of stale instance behind.

The simplest fix is to save only when Rules still contains previousSelectedRule, alongside the null check. I prefer that to making the delete command clear previousSelectedRule, because it also covers reloads and any other path that takes rules out of the collection. The test adds a rule to the shown collection, selects it, runs DeleteRuleCommand, selects the first row, and then asserts the rule's CompareString is absent from the stored rules.